The SignalR client library can log in and create accounts, but it cannot yet work with much of what the main hub returns. Company invitations, a user's contact details, other users' public profiles, email addresses and their verified state, linked accounts, farms, John Deere organizations with their stats and leaderboards, and TokBox conference-call connection details have no matching shapes in the client. A conversation also cannot be saved as a channel. Client code should be able to read all of these answers as typed objects, with empty defaults rather than nulls, and send the channel setting when it adds or edits a conversation.

This file holds the plain request and result classes for the hub APIs, grouped by region: Companies, ConferenceCallReview, StartConferenceCall, CRAgvanceMachines, Generic, JDLeaderboards, and the conversation requests further down. Every property gets a default, empty strings, Guid.Empty and zeros, so a partly filled JSON answer never leaves a null for the caller to trip on. The new main-hub client sends each call as one JSON request string and deserializes the answer with Newtonsoft. Every answer shape it needs therefore has to exist here first, or the hub methods have nothing to deserialize into.

What is missing falls into a few groups. Under Companies there is no shape for a pending invitation: its id, the company's id and name, and who sent it. There is no Users region at all. I need a full contact-details record with address, phones, emails, the profile picture and thumbnail keys, sizes and extensions, and the company id. I need a slimmer public profile of another user, an email entry with its verified flag, and a linked-accounts result that wraps a list of type and user-name pairs. JDLeaderboards covers machines only. I need an organization record, a stats record for a date and duration with machine counts, hours, fuel, DEF and acres, and a leaderboard row that adds ranking, company name and whether the row belongs to this user. Beside the field record I need a farm record, and the add-or-edit conversation request needs a Channel flag.

For the leaderboard row I derive from the stats class instead of copying its fields, so the two cannot drift apart. The existing machine leaderboard class repeats its fields, but org stats get used on their own as well as in rankings. For TokBox I follow the pattern the StartConferenceCall region already uses and derive from StartConferenceCall_ConnectionDetails, adding ApiKey, SessionID and Token. I still need to check that the base class does not already declare Token, or the subclass would hide it.

Property casing is mixed on purpose to match what each endpoint returns. The invitation and other-user shapes are lowercase like the company results above them, while contact details are PascalCase. Newtonsoft matches names case-insensitively when reading, so this is probably harmless, but serialized requests keep the casing I write. For the Channel flag on a request, that casing matters, so I keep it PascalCase like its siblings. Sizes are Int64 because picture sizes are byte counts. StatsDate is an Int32, and its encoding is up to the server, so I leave it opaque. The linked-accounts list starts as an empty list so that iterating over it never fails when the server omits the field.

Other pieces move with this. The main-hub client in the other file exposes events typed on Conversation_V1, ConversationPost_V1 and ConferenceCallMessage_V1, which should already exist here. HubConnectionState gains Disconnected, and the login hub's failure branch is corrected to check for "LoginFailed". None of that touches this file, but the hub methods that return these new types still need to be written against them.

A test should deserialize a sample JSON answer into each new class and check every field, including inherited ones on the leaderboard row and the TokBox details. It should check that missing fields keep their defaults, with no nulls, and that an absent LinkedAccounts comes back as an empty list. It should also check that serializing a conversation request carries Channel with its value.